The grid managers for the puzzle types keep their background tile renderer in a private field spelled "PuzzleBackgrounRender", which has a letter missing. The same misspelling repeats across several puzzle grid managers. It should read correctly and be the same everywhere, so the code is easier to search, read and keep up to date. Behavior must not change.

In Puzzle3GridManager the constructor builds the background with CreateBackground, using the tile set info, the Blue material and the level index. It stores the result in a readonly PuzzleTileRender field named PuzzleBackgrounRender and then turns off its collider. The name is only a typo. Because the field is private and readonly, renaming it to PuzzleBackgroundRender only touches its declaration and its uses inside this class. I will rename the field itself and not add an alias property, since an alias would keep the bad name around.

The same field and typo appear in the grid managers for puzzles 1, 2, 4, 7, 8 and 10, so I am renaming it in all of them together to keep them consistent. Puzzle2 uses the Unlit material and does not disable the collider, and I leave that as it is. I still need to search the project for any remaining use of the old name, for example in other methods of these classes. Nothing at runtime changes. A clean build is the check, and the puzzles should still show their backgrounds as before.